Several AssetManagement components handle three things inconsistently: how visible `UnderlyingDataStore` is to clients, what severity their required-field and foreign-key validation results carry, and what table type their schema declares. AssetTypeAttribute marks its data store Hidden, reports its validation failures as ValidationError and declares itself a LinkTable. Its sibling components each use yet another visibility level, severity or table type. Callers that filter results by severity or inspect schema metadata cannot treat these components uniformly. AssetTypeAttribute should match the common convention: the data store is internally visible, validation failures are plain errors, and the schema table type is an ordinary table.

As it stands, AssetTypeAttributeBase decorates its `UnderlyingDataStore` override with `ClientVisibility(VisibilityLevel.Hidden)`. The other components in this family each use a different level: AssetSegment has `InternalOnly`, InspectionTypeContractor has `ClassesOnly` and NameplateInformation has `Server`. They all represent the same idea, that the raw component data belongs to the framework and not to clients. The common value they are moving to is `Internal`, so I'll set AssetTypeAttribute to `Internal` as well rather than keep a variant of its own.

The validation paths have the same kind of drift. CheckAllRequired raises 1038002 when AssetType is a null record, COMPTYPE is null or the child ID check fails. It raises 1038000 for the same conditions on Attribute and ATTRIBUTEKEY. The database-existence check raises 1038003 and 1038001 for invalid AssetType or Attribute records. It raises 2029 when COMPTYPE or ATTRIBUTEKEY is dirty and the loaded referenced component is not effective. All of these use `ResultSeverity.ValidationError`. InspectionTypeContractor uses `DetailedError` for the same situations, so any consumer keying on severity sees two different answers for the same class of failure. These results are hard failures that should block a save, so `ResultSeverity.Error` is the right value everywhere. I'll change only the severity and leave the result codes, the localized message keys and their arguments exactly as they are.

I'm not introducing a new severity or remapping codes. The fix is to collapse the variants onto one existing value, which keeps the change mechanical and low-risk. The branch structure, the order in which results are added, and the childResult aggregation all stay as they are. In the not-effective branch, for example, the existing ordering still means that the setter reassignment runs only when neither error applies.

The schema definition sets `oTable.TableType = TableType.LinkTable`, while AssetSegment currently uses `TableType.Standard`. Both should become `TableType.Table`. AssetTypeAttribute does derive from LinkComponent, so there may be code that branches on LinkTable for these components. Before I settle this, I need to search for usages of `TableType.LinkTable` and `TableType.Standard` to make sure nothing depends on this component reporting a link table. The moniker, ProductFamily and HasNullRec stay unchanged.

Other generated component base classes outside AssetTypeAttribute, AssetSegment, InspectionTypeContractor and NameplateInformation probably carry the same outliers. I should grep for the Hidden, InternalOnly, ClassesOnly and Server visibility levels, and for ValidationError and DetailedError in CheckAllRequired and CheckInDatabase overrides, and bring them into line together. Any shared template that produces these base classes would also need updating, or the drift will come back the next time they are generated. It is also worth checking whether the outlier enum members end up unused.

For tests, I'd pin down three things. First, that `UnderlyingDataStore` on AssetTypeAttribute reports `VisibilityLevel.Internal` through reflection. Second, that each failure path produces a result with its unchanged code and `ResultSeverity.Error`: a null AssetType or COMPTYPE gives 1038002, a null Attribute gives 1038000, and nonexistent records give 1038003 and 1038001. A dirty, loaded, non-effective reference gives 2029. Third, that the schema's TableType is `Table` and its moniker is unchanged. A negative test should confirm that a valid, effective pair yields no errors.